On the Zebra TC20 handheld, the RFID reader in this screen's view model does nothing. Inventory does not start or stop, and the reader power is not set up or released when the connection changes. These calls only run when the device is a Chainway. Reading tags here needs to work on the TC20, so that flows such as issuing delivery-order serials can scan.

This view model passes four reader calls to rfidModel, and each one sits behind a check for `GlobalVariables.DeviceModel == DeviceModel.Chainway`. The calls are StopInventory, PerformInventory, ConfigureReaderPower(true) on connect and ConfigureReaderPower(false) on disconnect. The app now targets the TC20, so on that device the checks are false and rfidModel is never touched. The reader never starts, never stops, and its power is never configured. The fix is to make all four checks compare against `DeviceModel.ZebraTC20`. I am switching the checks rather than removing them, so the device gate stays in place. All four have to change together. If start changes but power setup or stop does not, the reader ends up in an inconsistent state.

Other files probably test against `DeviceModel.Chainway` in the same way, and they still need a look. Whatever sets GlobalVariables.DeviceModel also needs a look, to confirm it really reports ZebraTC20 on the device. After this, Chainway hardware no longer takes these paths in this view model. A test should connect a reader, open the issuance page, read two tags, and check that both serials are scanned and issued on confirm.